The scripted import tests press Ok in the PDF page selection dialog immediately after browsing to a file, moving to another page, or changing the editing DPI. A real user always pauses before that click, and the program probably relies on that pause to finish work driven by its message loop. Today the step scripts have no way to express that pause, so these tests exercise a sequence no user produces. Script writers need a way to let the program run idle for a chosen number of milliseconds, and the PDF and new-page import tests should pause before pressing Ok.

The host program runs each step of a script against the top form. Some steps, like the press-and-hold one, already pump Application.DoEvents in a loop so that the program's own loops see the button and key state. But no step simply lets time pass. So in ImportPage2 and the long script in PdfBackgroundTests, ButtonOk is clicked in the same pass that browsed to pages.pdf, moved with ToolStripPositionMoveRight, or set ComboBoxEditingDPI.SelectedIndex. Whatever the page selection dialog does on timers or posted messages, probably preparing page previews, never gets a chance to run before it closes. The same holds for the Import constant in NewPageTests.

I want a new step that takes a millisecond count and pumps DoEvents until a Stopwatch passes it. Thread.Sleep would be wrong, because it blocks the message loop, and the point is that the program keeps running during the pause. Building a delay into every click, or into the handling of ButtonOk, would slow every script and hide where the timing matters. An explicit step keeps the pause visible in the script text and documents it as a user's pause. The count comes from the rest of the step through CInt, so a malformed count fails loudly. A count of 0 pumps nothing. I also need to add the new step to the summary comment with the other steps.

I insert a 500 ms wait just before each click on ButtonOk in these imports, and nowhere else. The tests should still log the same values afterwards: the page number, the image count, the image's width and height, the outline bounds, and the labels. That shows the pause changes only the timing, not the outcome.